Preset feedback from the mixer is only right when a reply starts the incoming data. If other bytes come first, or the value byte arrives in a later chunk, PRESETFB is wrong or missing. It should report the correct preset whatever the framing.

Today FMMIXER_OnChange_2 searches FMMIXER for each B0 00 nn C0 header with Functions.Find. Once it finds one, it always reads the value from Byte( FMMIXER, 5 ). That position is only correct when the header starts at byte 1. With a stray 55 in front, it reads the C0 instead. And when the header arrives without its value byte, the branch still runs and reads past the data that is actually there. I will compute the value position from the Find result plus 4. Each branch will only fire when Length( FMMIXER ) is greater than that result plus 3, so an incomplete header waits for the next chunk instead of producing a bogus value.

The test should send 55 B0 00 00 C0, then 05 as a separate chunk, and expect PRESETFB = 6. It should then send B0 00 and 01 C0 02 as separate chunks and expect 131. This pins both the offset and the split case, and probably the buffer being kept until the value arrives. The zone module likely has the same problem around F7-terminated replies, so it needs a matching test too.